Some locals that hold values read from the settings XML have names that say the wrong thing. One string read from the "UseFirstProductDiscountForAll" attribute is named after a GST-rate/HSN-code setting, which is misspelled as well. Another string holds the "NewFormat" flag but is called selectedTemplate, which is easy to confuse with the _selectedTemplate field a few lines above. Similar vague or misleading names turn up in related view models. The names should match the settings they hold, and behaviour must not change.

In this file the settings loader reads "UseFirstProductDiscountForAll" into a local called FisrtProductGSTRateAndHSNCode and then passes it to Convert.ToBoolean. That name points at an unrelated GST/HSN setting and also misspells "First". Further down, the "NewFormat" attribute under templateNodeName is read into a local called selectedTemplate, while the method has just assigned the _selectedTemplate field. A reader can easily think the template choice is being overwritten. Both locals are used only on the line that follows, so the misleading names do no harm at runtime, but they make this long method harder to trust.

I'll rename the first to strUseFirstProductDiscountForAll. That follows the str-prefix pattern I'm using for the ConvertHtmlToPDF and SendToPrintDirect strings in the sibling view model. I'll rename the second to newFormat. I'm keeping the Convert.ToBoolean calls exactly as they are. The comment above them says Convert.ToBoolean throws on text other than true or false, and switching to bool.TryParse here would quietly change how bad XML is handled, which is outside a rename. The related files get the same treatment: attrName becomes templateFolderName, input and input1 get named after their attributes, _flag and _flag1 become allowDuplicate and newProductWithTax, and societyNamePrint1Template becomes defaultTemplate. In that last file the comment wrongly says "Hardware stores", but the check is on Medical_Store, so the comment needs to say medical stores.

No logic changes, so the existing tests should cover this. A useful check is that a settings file with each of these attributes set to true, false and missing still gives the same values for UseFirstProductDiscountForAll, _useNewFormat, ConvertHtmlToPDF and SendToPrintDirect. I'll also search for any other use of the old names in each method.